MethodCache only resolves public methods through a cache key. Keys for constructors and non-public methods fail to resolve. A method declared on a generic type, such as List<int>.Add, can come back wrong on a cache hit. The cache should round-trip all of these reliably, including on the second lookup.

Today ConvertFromCacheKey calls type.GetMethod(name, parameters). That overload only finds public methods, and it never returns a constructor, so ".ctor" keys and private static methods resolve to null. On a cache hit, Retrieve calls MethodBase.GetMethodFromHandle(handle) with no declaring type handle. For methods of generic types the runtime needs that type context, so the call either fails or returns a method bound to the open definition. I will pass key.DeclaringTypeHandle as well. For lookups, I will use Public | NonPublic | Instance | Static. When the name equals ConstructorInfo.ConstructorName, I will call GetConstructor with Static masked off, so a static constructor is not picked up. Both caches check ContainsKey and then insert without a lock, so I will lock InternalCache in both to stop concurrent inserts from racing.

The test should cover a Uri(string) constructor, a private static method, and List<int>.Add. Each key is retrieved twice, so both the cold path and the cached path are checked for equality.